Some scripts carry small redundancies that compiler and IDE analyzers flag as noise. Examples are locals declared with a throwaway default and then assigned right away, a stray double semicolon, and casts that do nothing. Clean these up so the warnings go away and the code reads more plainly, with no change in behaviour.

In the Facebook controller, the score-check code ends its `List<object> users = data["data"] as List<object>` statement with an extra empty semicolon. `PostHighscoreToFeed` declares `text` as `string.Empty` and then overwrites it on the next line with the "Facebook-ShareLink" entry from the localization dictionary. Both are harmless but get flagged. I'll drop the stray semicolon and initialise `text` directly from the dictionary. The value passed to `FB.ShareLink` stays exactly the same. The same declare-then-assign pattern appears in the game, country, localization and lives scripts, so I'll fold those together in the same pass. In the localization loader I'll remove an unused path variable and a redundant `as` after a direct cast. In the achievements code I'll remove redundant casts; that still needs a check that `achieves` is already typed as the dictionary.

The only risk is a change in meaning, and none of these edits changes what runs. That is why I'm deliberately leaving the unguarded `int.Parse` on the score text alone. A test should confirm that share posts still carry the localized text and that score parsing behaves as it does today.